The purchase code can't reach the platform backend manager it depends on. After a buy, the in-app purchase script tries to save the offer buy count, and when an offer's remaining count changes it tries to save the current offer data. The game data saver and the purchase-properties code make the same kind of call. Those calls point at a manager that doesn't exist under the name they use, so none of this data gets recorded. The calls should work again. Because the backend can't be reached from this build, each record should be kept on the device, so offer counts, offer state, the save record and purchase totals survive and can be checked.

Right now every offer branch in InAppPurchaseScript does the same steps. It adds to the coin and gem totals, increments OfferBuyCount, then calls Miveria.PBManager.instance.SaveOfferCountData() before it sets the npu_monthly_Fortnightly_offer values. In the offer-count loop it sets Global.TotalOffersRemaining and Global.CurrentOfferID, updates the element's maxCount, and calls Miveria.PBManager.instance.SaveOfferData(). The only PBManager I know of is the one in Miveria.Events. There it is a plain class holding static events such as OnNetworkError and OnServerError. It has no instance and no save methods, so the calls under Miveria.PBManager probably don't resolve. I still need to confirm nothing else in the project declares a type by that name.

I could create a separate Miveria.PBManager MonoBehaviour. I'd rather not, because that leaves two types called PBManager in neighbouring namespaces: one for events and one for the actual work. Anyone reading a bare PBManager inside the Miveria namespace would have to guess which one is meant. A better fit is to make the events class partial and add a second part for the manager. That part derives from MonoBehaviour, sets a static instance in Awake, and exposes SaveOfferCountData, SaveOfferData, SavePropertiesData and PostAppData. The base class need only be stated in one part. Marking the events file partial is the only change that file needs.

Every call site then has to point at Miveria.Events.PBManager. In this script that covers the nine offer branches and the SaveOfferData call in the offer loop. Outside this script it covers the GameData call, which uses a bare PBManager.instance.PostAppData("appData", "-1"), and the SavePropertiesData(true) call in CompleteProject. Qualifying the name fully at each site avoids relying on using directives that may or may not be present in those files.

The backend isn't reachable, so each post is written as JSON under a PB folder in the persistent data path, one file per key, and the key is added to a session list. Rewriting the same key replaces the file. That suits offer counts and offer state, which are latest-value records. PostAppData also stores the version string in PlayerPrefs for each key, and SavePropertiesData(true) flushes PlayerPrefs.

Order matters here. SaveOfferCountData reads InAppPurchaseScript.instance.OfferBuyCount itself, so it has to run after the increment. It does in every branch, and that also depends on InAppPurchaseScript.instance being set. SaveOfferData reads Global.CurrentOfferID and Global.TotalOffersRemaining, which are assigned just before the call. If no GameObject carrying the manager has woken up before a purchase, instance is null and the call throws in the middle of granting rewards. I still need to check which scene holds the component and that it loads first. DontDestroyOnLoad keeps it alive across scenes, but a second copy would simply take over instance.

A test should make a purchase through one branch and check two things: that offerCountData.json holds the incremented OfferBuyCount, and that the key shows up in the posted list. It should run the offer-count path and check that offerData.json carries the offer id and remaining count. It should also confirm that a repeat purchase overwrites the file rather than adding to it. A compile check matters just as much, since both parts must agree on namespace, name and partial.